The form that processes eServices letter batches (Statements, Claims, Recall Postcard, RRS) no longer matches the letter process types in LetterManager, whose values are being renamed to upper-case, more descriptive names. The form should keep sending each batch type through the right processing path, and it should still email only the recall postcard batch, so that the build stays clean and uploads behave as before.

Right now the form maps each selected option to a value of LetterManager.LetterProcessType. "Statements" maps to Statement, "Claims" to Claim, "Recall Postcard" to Recall and "RRS" to RRS. Each value goes to ProcessEservices, and the returned count fills the matching label. After the file is saved and the letter log is marked read-only, processType is compared with Recall to decide whether SendEmail is called with fileProcessor.SentFileName. The enum is being renamed in LetterManager to STATEMENT, CLAIM, RECALL_POSTCARD and COLLECTION_RRS, so every reference here has to follow. Adding aliases for the old names in the enum would only leave two spellings for the same thing.

The rename should be one-for-one. The part easiest to get wrong is the email check: if it ends up pointing at any value other than RECALL_POSTCARD, the recall batch silently stops being emailed, or another batch starts being emailed. The option strings and label texts stay as they are, since users see those. It is still worth checking whether any other code, or any persisted data, uses the enum's names or numeric values. A test should confirm that each option still reaches the intended process type and that only the recall postcard path calls SendEmail.